The catalog search joins a short word with the number after it into one search term, even when that word is a common filler word. Questions such as "is it 24 volt" then get spurious terms like "is24" or "it24" that can skew matches. Joined pairs whose letter part is a stop word should be ignored.

In SearchCatalog, LetterNumberPairs glues a short letter word onto the number after it, so "ip 67" also yields "ip67". The keyword filter right after it drops stop words, but only for single words. Pairs are never checked, so a stop word followed by a number, as in "is 24" or "a 5", becomes a pair like "is24" and probably joins the search terms. The keyword filter also drops a bare number that ends a pair, so that number may go missing from the keywords as well. I need to confirm how pairs feed into that filter.

The fix I want is to filter the pairs before anything else uses them. I take the leading letters of each pair with TakeWhile(char.IsLetter) and drop the pair if that prefix is in StopWords. This reuses the existing stop-word list instead of changing LetterNumberPairs itself. Tests should check that "ip 67" still yields ip67, and that a question like "is it 24 volt" yields no "is24" or "it24" pair.